Several form classes expose helper methods as Public when only code inside this project needs them, such as the parcel-number helpers on ParcelNew. That widens the project's public surface for no reason. They should be visible only within the project, with behavior unchanged.

ParcelNew has two Shared helpers, both Public. formatParcelNo pads the three parts and joins them with hyphens. checkParcelNo returns a message when part3 is zero or when the parcel already exists in TaxMaster, and "" when the number can be added. They are probably public only so the other forms and the tests can reach them. Nothing outside the project should depend on them. The same pattern shows up in PrintChanges and ParcelDataAllNotes, so I'm tightening all of these together.

I'm choosing Friend over Private because other code in the project may still call these helpers. I don't need to check each call site in the project, because Friend still lets those callers compile. If a separate test project calls these helpers, it needs InternalsVisibleTo, or it will stop compiling, so I'll check that. The bodies stay exactly as they are. The tests should still pin down the padding, for example that "123", "6", "" gives "00123-06-0", and the two error messages.